The thread-safe observable collection in Mirotix.Platform.Collections declares its CollectionChanged event by hand, with a backing field and add/remove accessors that loop on compare-and-swap. This repeats what the compiler already emits for a plain field-like event, adds a dependency on System.Threading, and makes the class harder to read and review. The same class also builds its array snapshot through a needless temporary. The goal is simpler, idiomatic code with no change to behaviour: subscribing, unsubscribing and raising notifications must work exactly as before.

Right now CollectionChanged is backed by a private CollectionChangedEvent delegate. Its add and remove accessors read the field, combine or remove the handler, and retry through Interlocked.CompareExchange until no other thread has changed the field in between. The C# compiler already generates this lock-free CAS loop for field-like events. So the hand-written version buys nothing and only adds noise and the System.Threading import. I plan to turn it into a field-like event and drop the using. Another option is to put the accessors under SyncRoot, but that would change the locking behaviour and could deadlock a handler that subscribes while a lock is held. The generated accessors keep the current semantics.

The raise path needs only one change. It copies the delegate into a local temp before the null check, so a handler removed on another thread cannot null it between the check and the call. Inside the class a field-like event name refers to the backing delegate, so reading CollectionChanged into temp keeps that pattern. The comment still applies. The snapshot method allocates a temp array under the lock, copies into it, then assigns it to res. I can allocate straight into res and copy there, still inside lock (SyncRoot). Nothing outside the class should need to change, because the public event signature stays the same.

A test should subscribe several handlers and check that each gets the notification. It should remove one and check it is no longer called. It should add and remove handlers from many threads at once and check that none are lost. The snapshot should return an array whose length and contents match the collection.